The catalogue entries in the MDIPrestamos main window do nothing when clicked. The six items are Asociación, Firmas de Asociación, Contrato, Tipo de Crédito, Socios and Codeudor. Users need these screens to maintain associations, their signatories, contracts, credit types, members and co-debtors. Each entry should open its screen inside the MDI window, using the same access control as the other menu options. A user without rights to the module should get "Acceso Denegado". Otherwise the screen opens, and its navigation and edit buttons are enabled or disabled according to the user's module permissions.

The MDIPrestamos partial class already opens screens through click handlers that share one shape. Each handler sets ModuloCodigo to the module's name as stored in the modules table. It calls sentFuncion.Entrar_OpciondeMenu with UsuCodigo, EmpCodigo and NumSistemas and shows "Acceso Denegado" when the result is 0. Otherwise it opens the form with AbreForm and then applies button rights. For maintenance screens those rights come from Otorgarpermisos_sin_reporte, and for report screens from Otorgarpermisos_reportes. MenuItem113, 114, 115, 116, 40 and 41 have no Click handlers, so those entries do nothing. That is the gap I am filling.

The forms behind them are Asociacion, FirmasAsociacion, Contrato, TipoCredito, Cliente and Codeudor. All are catalogue maintenance screens, and I expect each to expose the full standard button set: cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdEliminar, cmdBuscar, cmdNuevo and cmdModificar. So I pass every button to Otorgarpermisos_sin_reporte, in the order the other maintenance handlers use. Form designers are not always consistent, so I still need to confirm each form really has all eight buttons. ConfiguracionPrestamo, for example, lacks the navigation buttons and gets Nothing for them. If any of these six forms lacks a button, the call won't compile, and I'd pass Nothing in that position instead.

The module names must match the rows in the modules table exactly, accents included. The names are "Asociación", "Firmas de Asociación", "Contrato", "Tipo de Crédito", "Socios" and "Codeudor". The Cliente form is registered under "Socios", not "Cliente". This matters because Entrar_OpciondeMenu looks the module up by name, and a mismatch would refuse access to everyone. I should check those strings against the table, probably against its seed data or an existing installation.

Another file in this class adds a helper, AbreMantenimiento, for the loan screens. It performs the same access check, open and permission steps in one call, so I could use it here. I'm keeping the explicit inline form for these six handlers instead. Each call site then shows which buttons receive rights and which module string it uses, and it matches the catalogue handlers next to it. The helper's fallback of modify to new, for screens with no modify button, doesn't apply to these forms. Folding the catalogue handlers onto the helper can be a later cleanup.

Each handler creates its form before the access check, as the existing handlers do. A denied user therefore causes one unused form instance that is never shown, which is harmless. When rights are missing, the form stays open and "Usuario no tiene Permiso" is shown, the same as the neighbouring handlers. These handlers compare the entry check's result with 0. Some other handlers compare it with False, and that inconsistency is left alone here. The MenuItem controls themselves must exist in the designer partial for the Handles clauses to resolve, which I should confirm.

Testing is mostly manual. A user granted each module should see the screen open with buttons matching their rights. A user without the module should get "Acceso Denegado" and no form. A user with the module but without button rights should see the "Usuario no tiene Permiso" message. The accented module names are the most likely failure, so the access test has to pass for each of the six entries.